Across the app, values that are already strings get a redundant ToString() call. This happens when reading XML element values into StopInfo and CSInfo rows, and with other web results and text. It adds noise and makes the code harder to read. Remove those calls with no change in behaviour.

In this file the import code builds a StopInfo from each StopName element and a CSInfo from each CS entry. It assigns item.Value and item.Element("CSID").Value, and likewise CSName and CSContent, each followed by .ToString(). XElement.Value already returns a string, so the call does nothing useful. The same pattern appears elsewhere: e.Result, ex.Message, NumText.Text, results of Split, and a formatted URL. I want to drop every one of these calls, not wrap them in a helper, because the values are plainly strings already.

Behaviour should stay the same. Removing ToString() does not change how nulls are handled. If a CS entry lacks CSID, CSName or CSContent, Element returns null, and reading .Value still throws NullReferenceException. That already happens today, and I leave it alone. A test should import a sample XML and check that the stored StopName, CSID, CSName and CSContent values are unchanged.